When a mobile call is placed in the second slot, its data ends up in the first slot's fields. A click-to-call in slot 2 is matched against slot 1's state, and the slot-2 number overwrites slot 1's. Two parallel calls must each keep their own data.

In the branch that handles TerminalId == MobilConversationId2Terminalid, the click-to-call check tests MobilConversationId1Callid == "ClickToCall". Slot 2's linking therefore depends on whatever sits in slot 1. The same branch then assigns MobilConversationId2Callid, which shows slot 2 is the intended target. Further down, where slot 2's data is set ("Setter samtale2id"), TerminalId is written to MobilConversationId1Nummer, while samtale2telefon and samtale2start are set correctly next to it. Both faults are slot-1 field names left in the slot-2 path. The fix is to point both references at the slot-2 fields, not to restructure the code around a slot index.

A test should run two simultaneous calls and check that MobilConversationId1Callid stays on the first call while MobilConversationId2Callid holds the second. It should also check that a third call does not displace either one, and that ending the first call frees slot 1 for reuse. Ending a call now clears the per-slot active flag, terminal id and call id fields, so slot separation matters there as well. The other slot-1/slot-2 pairs in the slot-2 path probably deserve a careful read for the same copy error.